The helper that decides whether a slide should be treated as a section or title slide has a misleading name. It talks about "sketch" slides, but what it really checks is whether the slide uses the PowerPoint title layout. Anyone reading the design-applying and slide-showing loops is led to think sketch slides are involved. The name should describe the check it actually makes, so readers and future maintainers understand which slides the loops single out. No behaviour should change.

The private helper isASketchSlide takes the application and a slide index. If the index is greater than 0 and no more than the slide count, it returns whether that slide's Layout equals PpSlideLayout.ppLayoutTitle. Nothing in the body concerns sketches. The callers sit under a "SlideLayout1 mode" comment. One applies actI_designLayoutName with applyDesignToSlide and then forces the title layout again. Three more loops call showSlide on matching slides. Read together, these callers treat the predicate as "is this a title slide", and the current name hides that.

I'm renaming the method to isATitleSlide and updating all four call sites. The body stays exactly as it is, including the index bounds check and the layout comparison, so callers get the same results. An alternative would be to leave the name and add a comment. But the name appears at every branch, and a comment on the definition wouldn't help anyone reading a loop. Because the method is private, the rename should stay within this class. Still, I want to search the project for any other reference, including string or reflection-based ones, before relying on that.

A test, if one exists, only needs to confirm the behaviour is unchanged. It should cover slides with ppLayoutTitle, slides with other layouts, and out-of-range indices.